The shot message handler keeps its cancellation source in a field named with a misspelling, m_CanlleationToken. The name is also misleading, because the field holds a CancellationTokenSource, not a token. Every read of the code trips over it. The field should have a correctly spelled name that says what it holds, with no change in how shots are sent, retried or cancelled.

In GSProShotMessage, one private field drives the lifecycle of a shot send. Send cancels it when the connector is missing or disconnected. Otherwise it passes the field's Token to WaitForResponse. A 200 response removes the handler and cancels it. OnTCPCOnnectionStateChanged checks IsCancellationRequested after a reconnect, replaces the source with a fresh one and calls Send again. The field is named m_CanlleationToken, which is misspelled and wrongly implies a CancellationToken. That matters here, because the code calls both the source and its .Token, and the name blurs which is which. I will rename it to m_CancellationTokenSource so the name matches the type.

The field is private, so every use should sit in this class: the declaration, the cancel on a 200 code, the reconnect check and reassignment, and both branches of Send. I still need to search the project for the old spelling to be sure nothing reaches it by reflection or string. I am keeping the odd casing of OnTCPCOnnectionStateChanged because it probably implements the IGSProMessageHandler interface, and renaming it would spread beyond this file. Behaviour stays identical, so no new test is required. Existing tests of resend-after-reconnect and stop-on-200 should still pass unchanged.